Aiming the camera up or down while wearing a VRoid avatar breaks when the avatar's rig has no UpperChest bone. That bone is optional in humanoid rigs, and many models leave it out. On such a rig the spine bend fails instead of turning the bones that exist. A model without an upper chest should still bend Spine and Chest by the same amount, just as a full rig does.

Where the code applies the look angle, it multiplies a rotation of LeftRight about X into Spine, Chest and UpperChest on animatorVRoid. It then does the same about Y on animatorReference, because that rig's bones use a different local axis. For an optional bone that a rig does not map, Unity's GetBoneTransform returns null. On a chestless model the UpperChest line therefore throws a null reference, which probably aborts the rest of that update. I plan to guard only the UpperChest access on each animator. Spine and Chest keep turning unchanged. I considered spreading the angle over however many bones exist, but that would change how full rigs look, and the wanted outcome is only that a rig without UpperChest turns the other two. Spine and Chest stay unguarded, since Spine is required. Chest is optional in Unity as well, so whether it also needs a guard is worth a look.

For the test, I want one avatar with UpperChest and one bundle where the UpperChest mapping is stripped. The test should set the camera angle and check that the spine's local rotation changes by 10 degrees about X between frames. It should then switch the player to the chestless model and check that the spine still changes by 10 degrees with no exception.